The default config test checks only the Protection and Trollstav staff keys, plus a section header. A wrong or missing default for any other numpad staff slot, including the unassigned 6 and 7 slots, goes unnoticed. The test should pin down every numpad slot's default binding.

The test reads ConfigFile and asserts that each expected setting string appears in it. Today the expected list holds the "[Custom Spells]" header, the three toggles, Wand Appearance, the keys for Staff of Protection and Trollstav, and the Extra Spells and Custom Spells keys. Keypad1 through Keypad8 are not checked at all. A changed or dropped default for Frost, Embers, Fracturing, Dundr, Staff of the Wild or Dead Raiser would still pass, and so would the reserved slots 6 and 7 gaining a stray binding.

I'll list every numpad slot from Keypad0 to Keypad9 with its exact default. The two reserved slots are asserted as "Reserved Numpad 6 Key = None" and "Reserved Numpad 7 Key = None". I'm dropping the section-header check, since the key lines cover what matters. Assert.Contains does substring matching, so each string has to match the generated config's spelling and spacing exactly. I need to confirm those names against the config writer before relying on them.